The table classes still use the legacy Intrasis name for the id-column flag (HasIntrasisIdColumn), and the row model still exposes IntrasisObject. Both should carry the product's own Zentafen name so the codebase reads consistently. A number of using directives in these files point at namespaces they no longer need and should be cleaned up as well.

In this table class, ReloadSource and InitFields both begin by resetting HasIntrasisIdColumn to false. The property itself is declared on a base type, which probably sits somewhere in the GISTable hierarchy, and it is hidden by a redeclaration in places like SummationLayerTable. That makes this a rename across the hierarchy, not a local edit. I rename the flag to HasZentafenIdColumn everywhere at the same moment: the declarations, the assignments in reload and refresh paths, and the copies made in the Clone methods. If I miss one spot, the build breaks, or a subclass property stops hiding the base member as intended. The row accessor IntrasisObject becomes ZentafenObject in the same pass, and its callers are in the deleted-row and PublicId lookups. CheckExistenceOfIntrasisIdColumn keeps its name for now, so it is probably a separate follow-up.

While I am in these files I also drop the using directives that look unused, such as the TableViews, UI, View and ColumnMapping namespaces here. The compiler will confirm whether any of them were still needed. Behaviour should stay the same, so existing tests that check the id-column flag after reload are the right thing to pin down.